In the map editor window, the value-set toolbar button does nothing. So do the Set Value and Change Value menu items, and picking an entry from the value combo box does nothing either. The live monitor timer never updates the grid. Users can't apply a typed value to the selected cells or see monitoring happen. These controls should run their commands, as the paste, undo and redo commands do.

ValuesetToolStripButton_Click, ValuSetToolStripMenuItem_Click and Timer1_Tick each have a body, but none has a Handles clause. Nothing ever calls them, so the button, the two menu items, the combo box selection and the timer tick are all dead. The paste, undo and redo handlers in the other partial files are getting Handles clauses for their menu items and buttons. I'm doing the same here rather than adding AddHandler calls in Load, which keeps the wiring visible at each sub. The button goes to ValuesetToolStripButton.Click. SetValueToolStripMenuItem.Click, ChangeValueToolStripMenuItem.Click and ValueSetToolStripComboBox.SelectedIndexChanged all go to ValuSetToolStripMenuItem_Click, since that handler applies the combo box's current text rather than the text of the item clicked. Timer1.Tick goes to Timer1_Tick.

One edge case to check is the combo box. The button handler inserts new values at the top of the combo box and of both menus. If that insertion changes SelectedIndex, it will probably fire the menu handler again and set the value twice. I still need to look at whether that matters and whether anything else in Load adds these handlers, which would make them run twice. Tests should check that clicking the button or a menu item writes the combo value into the selected cells. They should also check that a new value shows up once at the top of all three lists. Finally, after closing the form the timer should be stopped.